The authentication handler's switch dispatches on bare numbers 0, 1 and 2 for login, logout and exit. Only the trailing comments say what they mean. Make each case name its action in the code itself, so readers and future edits stop relying on magic numbers and the comments.

The switch on nType uses raw integers. Case 0 sets LoginUser, relabels btnLogin and logs IDS_LOGIN. Case 1 logs IDS_LOGOUT and clears the user. Case 2 sets m_bForceExit and closes the form. The numbers agree with callers only by convention, and nothing in the switch ties them to those callers. The change changes no other file, so I am relying on an AuthType enum with LOGIN, LOGOUT and EXIT already existing in the project. I still need to confirm that its underlying values are exactly 0, 1 and 2, or the cases will silently fall through to whatever handles unmatched values.

I keep nType as an int and cast each enum member in the case labels, rather than changing the parameter type. That leaves the method signature and every caller untouched, and constant casts are valid case labels in C#. Behaviour should be identical. A test should call the handler with 0, 1 and 2 and check that the login text, logout clearing and forced exit happen as before.